DeleteAsync is declared to return an HttpStatusCode, but callers always receive 0 (the default value) no matter what the server answered. That makes it impossible to tell a successful delete from a 404 or a server error. It should return the actual HTTP status code of the delete response, while keeping the current logging and the check that the body parses as a JSON string.

Right now DeleteAsync awaits HttpDeleteAsync, which only hands back the response body as a string. DeleteAsync logs it, deserializes it to a string purely so that a non-JSON reply throws, and then returns default(HttpStatusCode). The status code from httpClient.DeleteAsync is known inside HttpDeleteAsync, where it feeds the "SUCCESS" log line, but it never leaves that method. That is why the return value is always 0.

I could change HttpDeleteAsync to return a tuple or the HttpResponseMessage. That would change its signature for every caller, though, and the method may have other callers. Those would probably need a look. Instead I'll add an optional Action<HttpStatusCode> callback parameter, defaulting to null, and invoke it right after the response arrives. Existing calls keep compiling and behave exactly as before. DeleteAsync passes a lambda that captures the status into a local, which it then returns. One edge case: if the request throws before a response exists, the callback never fires, so the local stays at its default. Whether HttpDeleteAsync swallows exceptions and retries still needs checking. If it retries, the callback records the last response received, which is the one to report. A test should check that a mocked 204 or 404 response comes back as that exact code, not 0.